When main-clip looping is turned off on an AudioScheduler, the main clips never play. Only the intro clips are heard, then silence. The main clips should still play once after the intros, and only repeat when looping is enabled.

The coroutine plays the intro clips and then enters a `while (_loopMainClips && _mainClips.Length > 0)` loop. Because the condition is checked before the first pass, `_loopMainClips` being false skips the main clips entirely. So the flag currently means "main clips or nothing" rather than "repeat main clips". The fix is to check the condition after each pass, which makes it a do-while. The first pass runs unconditionally, and the same condition then decides whether to go again. I keep the length check. With an empty `_mainClips`, the first pass iterates zero times and the condition is false, so the coroutine exits instead of spinning without yielding. I also update the comment so it describes both points.

A test should create a scheduler with one intro clip, one main clip and looping off. It should advance frames past both clips and assert that the source's clip ends as that main clip and is no longer playing. That pins down "plays once, then stops". The existing looping scheduler's expected sequence should stay unchanged.